The test fixture writes the three connection strings into ValdaLor.dll.config once, and there is no way to change a single setting afterwards. New ValdaLor tests need to set one connection-string setting to a chosen value, for example an empty or broken one, so they can check how the library reacts to missing or bad configuration.

Right now the fixture keeps the original config text and its last write time. It then opens ValdaLor.dll.config as an XmlDocument, runs through three pairs (Cloud_JalleLio, Local_JalleLio, Local_LMIS) and sets each setting's value node under ValdaLor.Properties.Settings to the matching test connection string, then saves. All of that happens inline, so no test can touch a single setting. The library probably reads the file again on each access; the summary I plan to write claims class_Share does, and I should confirm that before relying on it. If it holds, rewriting the file in the middle of a test takes effect without reloading anything.

I'll move the load, select, set and save step into a public method, SetValdaLorSetting(name, value), and have the existing loop call it once per pair. That reloads the file three times during setup, which is cheap and keeps a single code path. If the name is unknown, SelectSingleNode returns null and the call throws, which is acceptable in a test. Tests that change a setting should put the value back or depend on the saved original text. I still need to check where that text gets restored.